Two play bugs need fixing. When a level has fewer bonus words than the level before and the player then finds more, the bonus words window lists some words more than once; each found word should appear exactly once. In daytime, the background bird should fly steadily left across the whole view before it comes back on the right.

The bonus window bug probably comes from how the window's entries carry over between opens and levels. If it reuses the rows it built for an earlier, longer list and only rewrites some of them, a shorter list followed by a longer one can leave stale or repeated rows. I want the window to rebuild or reconcile its rows from the current level's found words every time it opens, rather than patching earlier state. The existing play test already finds a bonus word and opens the window. I will extend it: find one bonus word, open and close the window, solve the level, go to the next level, find بام and look at the window, then find رام and ابر and open it again. Each word should then appear on exactly one line of the screen.

For the bird, I will read the daytime path in MovingBGObjects and find where it can reverse or reset its position too early. The test switches to day and then takes 30 one-second steps, checking that the bird's x position goes down at every step. This relies on the crossing being longer than those 30 seconds, so I need to check the speed against the width of the view. The test switches back to night afterwards, as it does now.